The pad-layout code that guesses a footprint's polar type and orientation is hard to follow because of its local names. The pad coordinate list is called "western", the row-sorted list "north", and the column-sorted list "sorted". The row and column counts are "p1" and "p2", the truncated pad spacing is "padN", and "v0_1" and "mid_0_1" are the coordinates behind the symmetry axis. The getter also goes through an alias of the current object. I want names that say what each value is, so the logic can be reviewed, with no change at all in the results.

The first method, BuildPadRowsAndCols, builds a list of (x, y, pad) triples from the pads. It sorts that list with the coordinate comparer and groups it into rows. It then maps the same list through CoordinateSwapper, sorts it again and groups it again to get columns. The names do not match these roles. "western" is just the pad coordinates, "north" is the row-ordered list, and "sorted" is the column-ordered list, yet nothing marks it as different from the other sorted list. I will call them pad_coords, by_row and by_col so that the two paths through the one comparer and one grouper are easy to tell apart.

IsSimmetric takes the first coordinate of the first and last pads in row0 and averages them to get the axis. Today that takes four locals, v0, v0_1, v1 and v1_1, plus mid_0_1. I will take .Item1 directly into first and last and name the midpoint axis, because that is what AreRowsSymmetric receives. The earlier early return for an empty row0 stays where it is, so indexing row0[0] and row0[row0_len] keeps the same guard.

In GuessPolarFootprintTypeAndOrientation, the local fp is only an alias of this, used for IsOnTop, GetPads, BuildPadRowsAndCols and IsSMD. Calling these members directly means the same thing and removes one level of indirection. p1 and p2 become num_rows and num_cols, and p12 becomes dims. The ordering stays as it is, a strict greater-than test that swaps the pair, so min_dim never exceeds max_dim. padN becomes pad_distance, because it holds GetPadDistance cast to int and is not a pad count. That name matters, since the comment about 2.54 becoming 2 only makes sense if the reader knows the value is a distance.

I am keeping this a pure rename and not restructuring the code. One could fold the two sort-and-group steps into a helper, or pull out the A/E/+ chain, and the code hints at both. But the point of this work is readability with no risk to behaviour. A rename keeps every call and its argument order the same, and the comments on shared grouping and check order stay true as written. The same self-alias pattern also appears in CFLayoutImprover's FixAcuteAngle and FinalizeFixAcuteAngle, where the alias is passed to AngleTripletPredicateFactory and used to call instance methods. It gets the same treatment, passing this directly, and crds there becomes junction.

The main risk is name resolution. Before I drop fp, I need to confirm that no local or parameter in the getter shadows IsOnTop, GetPads, IsSMD or BuildPadRowsAndCols. I also need to check that the new locals first, last, axis, dims and pad_distance do not clash with fields or properties on the class, which would silently change what an unqualified reference binds to. The delegates IsSimmetricRows and IsSimmetricCols are still reached through this, and their null-by-default caveat is unchanged.

Tests should pin down the observable results so the rename is proven neutral. Row and column groupings for a simple grid should come out the same. The symmetry axis for pads at 0 and 10 should sit at 5. A layout of 2 rows by 8 columns should be treated the same as 8 by 2. When both "A" and "E" pads are present, the footprint should be classed as a diode. A spacing of 2.54 should pass 2 to the DIODE, TRANSISTOR or ECAP constructor. Any result that is not symmetric should still be NONE with no orientation.